In the lab lookup tables, a measured value that falls between two rows of a table rising with that value does not reliably give the right row. "Higher" should take the upper row's value and "Lower" the lower row's. Otherwise lab results read from the tables are wrong.

LookUpDatas.xGetChValue takes a table name, a column, the measured value and a mode of "Higher" or "Lower". For a value that lands between two rows, the mode decides which neighbour is used. I suspect the row choice goes wrong for tables that rise with the measured value. The likely cause is that the search or its comparison picks the neighbour from the wrong side, or treats the modes the same. I still need to check that against the lookup code before touching it. The rule I want is simple: Higher means the upper row and Lower means the lower row.

The test should pin both modes on one table, column and value. That way a swap, or both modes returning the same row, fails at once. Table Tb2, column d, at 35 should give 18 for Higher and 13 for Lower. Exact hits on a row and values past either end are separate edge cases. This test leaves them alone.